Some project options don't survive closing and reopening the main window. If I tick "hide border" and "search" together, save, and reopen, one of them can come back reset. Every option should come back exactly as it was saved. The settings tests should also check that a chosen button colour which has a standard name, such as black, is still written to the config as a hex value.

Today `chkOptions_CheckedChanged` handles the CheckedChanged event of all eight option boxes. Whenever any one box changes, it copies the state of every box into ProjConfig. When a project loads, the options are applied to the form one box at a time. Loading sets hideborder before search. So at the moment `chkhideborder` changes, `chksearch` still shows its old state, and the handler writes that old value over the `Search` value that was just loaded. The fix is to update only the field of the box that raised the event: cast `sender` to CheckBox and pick the field by the box's name. I could instead guard the handler with a "loading" flag. That would be more invasive, though. Every load path would have to remember to set and clear the flag, and the handler would still rewrite unrelated fields. The cast is safe because only option checkboxes are wired to this handler.

In `OptionsAndRemovalsComeBackWhenReopened`, I want to tick `chkhideborder` along with `chksearch`. After reopening, the test should assert that both are still checked. Without the fix, that is exactly the pair where one clobbers the other.

I also want `ChosenColourIsWrittenAsHex` to pick `Color.Black`, a known colour that has a name, instead of an arbitrary ARGB value. The test should then expect `0x000000` in the config, pinning down that a named colour is still stored as hex.